After a mask piece is sold in the mask popup and a whole piece type disappears from the list, the popup still keeps the old selected index. That index then points at a different piece or past the end of the list. When the list shrinks or grows, the selection should be cleared so nothing wrong stays selected.

refreshMaskPieceList reloads _listMaskPiece from the item manager's MASKPIECE material list, sorts it by ItemData.Index, and re-initialises _dragPanelMaskPieces with the new count. It never touches _selectedMaskPieceIndex. After a sale that removes a whole piece type, the entries shift, and the stored position then points at a neighbouring piece or past the end of the list. I could try to find the same piece again by its item index in the new list. But when the count changes, the usual cause is that the selected type itself was sold out. So I record the count before reloading and reset the selection to -1 whenever the count changes.

A sale that only lowers a stack's quantity keeps the count the same and keeps the selection, which is what we want. I still need to check that every reader of _selectedMaskPieceIndex, such as detail panels and sell buttons, handles -1 without indexing the list. A test should sell out the last piece of a selected type and confirm the selection is cleared. It should also confirm that a partial sale keeps the selection.